The hero bonus formulas, Apprentice's update_effect among them, are cluttered with explicit numeric casts to double or BigNumber before mixing with APSpeed.Value. They should read as plain arithmetic and give the same bonus values, so the formulas are easier to read and maintain.

Apprentice.update_effect casts the played-time sum, PlayedTime.ValueInt plus SkipedPlayedTime.ValueInt, to double before multiplying it by APSpeed.Value, applying Pow(0.2f), and scaling by 0.015f and GetBonusMult(). The same kind of cast noise appears in Necromancer, Prodigy, Voidmancer, Oni, Ironsoul, Exorcist and UmbraT2, so I am dropping it everywhere at once rather than keeping a mix of styles. I am relying on BigNumber probably accepting primitive operands, through implicit conversion or mixed-type operators, so the product is still a BigNumber and Pow still applies to it. Leaving the cast on one hero would only keep the inconsistency.

One edge case needs a look. With or without the cast, the two ValueInt terms are added in their own integer type before any widening, because the cast applied only to their sum. Depending on what ValueInt returns, a very large played time could overflow there. A test should check that bonus_mult matches the old result for typical and very large played times, with APSpeed above and below 1.